When the program's settings are read from the registry and some values have never been written, such as on a first start or after an upgrade, reading fails partway and the saved options are lost. Missing values should simply fall back to their defaults so start-up still works and the rest of the settings load.

Right now each setting is read with reg.GetValue and the result is turned into a string with obj.ToString() before it goes to the sc converters. GetValue returns null when the name is absent, so the first missing value throws a NullReferenceException. This affects DataBaseSaveOnAppClose, PrintSet_Printer, CsvFileImport_FirstRow, CsvFileImport_Honorific and ClickPostLabelPrint. The read stops there, the remaining options are never set, and reg.Close() is skipped.

My plan is to hand obj straight to sc.ConvertToString and sc.ConvertToInt32. They accept an object, and they probably already turn null into an empty string or zero, so the null handling stays in one place. I prefer that to a null check on every line or a default argument on every GetValue call. I still need to confirm what ConvertToInt32 returns for null, because that becomes the ClickPostLabelPrint default. For DataBaseSaveOnAppClose, a missing value does not compare equal to "1", so it stays false, as the comment says. Other registry reads in the project probably use the same pattern and are worth checking. A test should load from an empty key and expect defaults with no exception, and it should also read back values that were actually saved.